Every test class that pokes at MainForm's private controls, fields and handlers through reflection either keeps its own copy of the lookup helpers or calls them through the ChargerLinkTests class name. This makes the tests noisy, and the copies can drift apart. Some only read MainForm members, while others also read static members or other objects. The test project needs one shared way to reach private members and invoke private methods on any object, usable without a class prefix.

Right now PresetNameTests reaches MainForm internals by calling ChargerLinkTests.Member and ChargerLinkTests.Run: for Preset1NameL1, SubmitWin and DoWorkBusy, and for openport, MemoryDumpNow and Timer1_Tick. MainFormViewTests has its own private Member that works only on MainForm. GraphsTests carries private Member, Run and DefaultMainForm of its own. TechnicalTests and FuelTableTests also go through ChargerLinkTests. That is several copies of the same reflection code, each with its own binding flags, and it ties unrelated test classes to ChargerLinkTests.

I'll put Member, Run and DefaultMainForm in a single Friend module in the test project. Being a module, its functions are in scope without a qualifier, so every call site can drop the prefix. Member looks up properties first, because designer WithEvents controls are properties, and falls back to fields. It works on O.GetType(), so it covers MainForm, the My.Forms object and dialogs alike. I'll include BindingFlags.Static in the flags, so shared members like the Forms property resolve too. DefaultMainForm can then reuse Member on the Forms object. I'm keeping these as functions in a module rather than a base class, because the test classes already carry Collection attributes and don't share a hierarchy.

In this file the change is only the dropped qualifier. The MemoryDumpNow test keeps its cleanup loop polling DoWorkBusy and closing the port. ChargerLinkTests.Poll is test-specific and stays where it is. The existing tests exercise the helpers; nothing new needs pinning down.